The float array type converter in the chart designer reads and writes values using the current culture, but it always splits and joins on commas. In cultures whose decimal separator is a comma, such as German, "1,5" cannot be told apart from two values. Values also fail to round-trip between machines. Parsing and formatting should be culture-independent.

Right now ConvertFrom splits the string on ',' and parses each piece with float.Parse using CultureInfo.CurrentCulture. ConvertTo writes each float with ToString(CultureInfo.CurrentCulture), adds a comma after every item, and trims the last comma. The item separator is a hard-coded comma, but the decimal separator follows the culture. Under a comma-decimal culture, {1.5, 2} is written as "1,5,2" and read back as three values, 1, 5 and 2. Stored designer values also depend on whoever saved them. I will switch both directions to CultureInfo.InvariantCulture, which always uses '.' for decimals and does not clash with the separator. The alternative is to keep the current culture and take the list separator from TextInfo.ListSeparator. I am not doing that, because persisted text would still depend on the machine's culture.

The comments describing the format must change to say "invariant". The rest of the behaviour stays as it is: an empty or non-numeric piece still throws FormatException, and an empty array still gives "". A test should set CurrentCulture to something like de-DE, then check that {1.5, 2} becomes "1.5,2", that the string converts back to the same array, and that "10,20,30" parses to {10, 20, 30}.